Stored HTTP engine settings are read back with a SOAP formatter that builds whatever object types the stored text names. Only afterwards is the result cast to the settings type. So text that describes some unrelated type is fully built before anything objects. Reading settings should build only the types that settings actually contain, and refuse anything else with a clear error. This should behave the same in every place that loads these settings.

Today the loader creates a SoapFormatter and sets AssemblyFormat to Simple. It then calls Deserialize on the stream and casts the result to HttpEngineSettings. The cast is the only check, and it runs after the formatter has already built every object in the graph. The fix has to happen while types are being resolved. The formatter exposes Binder for that, so I'll add a private SerializationBinder, SettingsBinder, whose BindToType returns only permitted types and throws a SerializationException for the rest. The permitted set covers what settings probably hold: string, string[], Uri, WebProxy, ArrayList, NetworkCredential, DateTime, TimeSpan and decimal. It also allows any type found in HttpEngineSettings' own assembly, plus primitives and enums from the core library. I match on the full type name and ignore the assembly name. Because of the Simple assembly style, the assembly name may be partial or differ between versions. Switching to an XML serializer would also narrow the types, but it would probably stop existing stored settings from loading, so I'll keep SoapFormatter.

The same load code exists in three engine classes. Each one needs the same binder and a using for System.Runtime.Serialization. The allowed list may still need a look against every field settings can carry, so that valid saved settings keep loading. The test should serialize a StringCollection with SoapFormatter, pass that text to HttpEngine.DeserializeSettings, and expect a SerializationException.